Many classes define their own equality and hashing, but code that calls these methods through a base reference never reaches them. Lookups, hash keys and comparisons therefore fall back to base behaviour. Each class's own equals and hashCode should be the one used, wherever it is called from.

In AbstractTdOperationCollectionBase, hashCode and equals are declared public virtual. In several sibling classes they are plain public. Either way they start a new member that hides the inherited one instead of replacing it. The base type probably declares equals and hashCode as virtual. A caller holding the base type, such as a hash container or generic comparison code, would then dispatch to the base version and skip the 31-based field hash and the field-by-field equality here. Marking them override puts these bodies into the inherited slot. Using new would only silence the hiding and leave dispatch broken.

Every affected class needs the same fix, or lookups will behave unevenly. For each class I still need to check that the base really declares both methods as virtual with matching signatures, or the build fails. Some implementations now take effect for the first time. Hashes built on mutable state, like one that depends on a name that setName can change, may deserve a look afterwards. A test should put two field-equal instances into a hash collection through a base-typed reference and assert they collide and compare equal.